The comments in the activity calendar tests cite tracker references such as "Issue 8, job 56" in the class summary and "issue 31.1", "issue 31.8" and "issue 36.7" in the inline notes. These numbers mean nothing to someone reading the test on its own. They also go stale as the tracker changes. The comments should describe only the behaviour being checked, so the test file stays readable without outside context. No assertion or test behaviour should change.

ActivityTests carries a class summary and several inline comments, and each explains what the next assertions check. They cover several things: only the contest's rows and cells show, not the templates; each cell names the contest's reward; the description and reward popups open hidden and close through their texts and close buttons. Each of these sentences ends with a parenthetical issue number, and the summary opens with "Issue 8, job 56:". The descriptions already say what is being pinned down. The references add tracker bookkeeping that a reader cannot resolve from the code.

I considered rewording the comments more heavily, or turning the references into separate attributes or traits. That would add structure nobody asked for. The simplest fix is to cut the references and keep each sentence as it is. For the summary, I drop the "Issue 8, job 56:" prefix and capitalise what remains, "The activity calendar from the main panel's activity button." Inline, I delete the trailing parentheticals and keep the full stop. Some comments in the part I'm editing, such as the weekday heading note and the function-open notice note, carry no reference, so they stay untouched.

This touches only comments. The Assert calls, the template list, the popup tuples with calendar.desc, closeDesc, rewardDesc and closeRewardDesc, and the Collection("PlayerLoop") attribute all stay exactly as they are, so test behaviour cannot change. I should still search the rest of the file for other "issue" mentions. If there are any, I clean them up too, so the file ends up consistent. No new test is needed. The existing tests should simply keep passing as before.